The CDB application format enum still uses all-caps member names (DISTRIBUTED, INTERMEDIATE, STANDALONE, STANDARD). Related enums for direction, service type and resource type do the same. This clashes with the PascalCase naming used elsewhere in our .NET code and makes call sites inconsistent and noisy. I want these members to follow normal .NET casing: eCDBApplicationFormat.Distributed, .Intermediate, .Standalone and .Standard. Every consumer should be updated so the solution builds cleanly. Behaviour must stay exactly the same: database construction, linker selection and table layout for each format.

In this file the format enum shows up in several places. It drives the switch that picks a builder (_buildDistributedFwDb, _buildIntermediateFwDb or _buildStandAloneFwDb) after DatabaseFactory.CreateDatabase. It drives the switch that picks DistributedLinker, IntermediateLinker or StandaloneLinker around a cast to FwDatabase. Inside the distributed build, it decides whether a control database is built as standalone or intermediate. That choice depends on controlDbNum and on _extract2ByteValue(area, 32, 2). It also skips the display area move when a control database fetched by "D" plus its number is intermediate. Finally, it decides whether the N2 table length, (points * 4) + 3, is padded to an even size. That padding only happens for distributed databases.

Nothing here is broken functionally. The problem is naming. The enum members are shouting-case constants, which goes against .NET guidelines and against most of our other types. I'm renaming the members themselves to PascalCase and updating every reference, not just tidying this file. The factory switches elsewhere and the compiler code that compares against STANDARD need the same treatment. The same pass covers eDirection (OUT/OUTPUT becoming Out/Output), eServiceType and eResourceType, so the whole codebase moves together.

Another option is to add PascalCase members next to the old ones with the same underlying values and mark the old ones obsolete. That would soften the break for outside callers, but it leaves two names per value. It also makes switch statements awkward, because duplicate case labels with equal values don't compile. A clean rename is simpler. The compiler will find every missed reference, so the risk is small as long as everything lives in this solution.

The real risk is anything that depends on the member *names* and not their values. That means ToString output written into files or logs, Enum.Parse on stored settings, or serialized project data. I still need to search for those before committing. The underlying numeric values should not change, so I must keep declaration order and any explicit values as they are. Anything persisted as an integer will then keep working. Some members, like INTER_VAX, are referenced in their old form at a call site in the compiler. Whether they get renamed is a separate decision; I'll check the enum declaration so the result is at least consistent with what I intend.

Alongside the rename there is some small cleanup in the translators. They now cast the result of DatabaseFactory.CreateTable to DBTable, and some unused using directives go away. Those touch the same area, so they belong in the same pass, but they don't affect this file's logic. The comments in this file that describe formats in words can stay as they are.

For tests, a successful build is the main check, since a missed reference won't compile. Beyond that, I want a test that builds a database for each of the three formats and confirms the matching concrete type and linker are chosen. I want one that takes a distributed image and confirms control databases are classified as standalone or intermediate the same way as before. I also want one on the N2 table padding: an odd length like 27 becomes 28 only for a distributed database and stays 27 otherwise.